The recording-file code in the Service partial class is filed under a region label with a typo that says nothing about its contents, and it has a redundant cast. Clean this up as part of a wider tidy-up so the code is easier to read, without changing behaviour.

The region holding the recording-file methods is labelled "implementation missing fileds". That label is misspelled and misleading, because the code is about recording files. I'll rename it to "Recording files". In the same method, strOriginalFilePath is set from req.Answer[3] with an explicit (string) cast. The elements of Answer are probably already strings, so the cast adds nothing. I'll drop it; if Answer turns out not to be string-typed, the compiler will tell me at once. This matches the other tidy-ups I'm making: a one-use ResultCode local, an unused Models.Question, a redundant JObject alias, and a PascalCase local renamed to camelCase.

Nothing here should change behaviour. The path is still read from index 3 only when the query was handled or the download is in progress. Otherwise it stays empty and the method still goes on to the token steps. No new test is needed, but the existing coverage of the recording-file path should still pass unchanged.